When the gateway starts a new radio, or a radio is replaced, the old radio is never shut down. Its timers, its audio detection and its network ports stay alive. Because of this, each test has to dispose the radio itself. Starting or replacing a radio should cleanly end the previous one, and the call state should then reflect the new radio.

Today, StartRadio(type) on the server overwrites iRadioProxy without ending the old ProxyRadio. The Kenwood tests work around this by collecting the inner IRadio into a `radios` list and disposing each one in Dispose. The GPS demo adapter's timers are never stopped. Analog4WireRadio.Dispose is empty, and its own comment admits the timer and watchdog handlers stay active. I will make ProxyRadio own the dispose of both the demo GPS and the wrapped radio. StartRadio then disposes the previous proxy before creating the next one and raises OnCallInfoChange, so a receive on the replaced radio ends. This puts the cleanup in the one place that replaces radios, rather than in every caller.

The tests change to match. Here, the `radios` list and its parameter go away, and Dispose calls server.StartRadio(RadioConnectionType.None) to release the current radio. The gateway, Calviria mobile and repeater tests do the same. The repeater test should pin down that after replacement the DigitalSlot1 call-control and voice UDP ports are no longer listened on. The gateway test can log in before the radio connects and check that the connect still delivers the state and display.